The admin panel lets in anyone who has logged in, customers included, because it only checks that someone is in the session. Several things also go wrong with item pictures. The chosen item type is shared between everyone using the site. A file named with more than one dot gets the wrong extension. Non-image files are saved anyway. After an item is deleted, the next picture can reuse an existing file name. The admin panel should be open only to administrators, and picture uploads should be per-session, image-only and never clash. The tests should pin all of this down.

Every guarded action in AdminPanelController checks only whether Session["User"] is null. On top of that, logging in stores the submitted User object, not the record returned by userExist, so the session copy probably never carries a real status. A customer therefore gets through. The fix has two parts. Login stores the matched record m, and the guards require status 1. The tests can no longer plant a bare User in the session by hand, because it would have no status and the new guard would reject it. So the constructor logs in through HomeController.LogIn with the admin credentials, probably against an admin account that Site.Empty seeds. That needs a look. The guard test should then try both an empty session and a session holding a user with status 0, and expect every guarded action to send them to Home/Admin.

The item type is a static field. Whatever one admin picks with dress() or jell() also changes the type for every other admin. Moving it into the session fixes this, and it is less invasive than threading the type through each action. In the test, a second session picks jell() right after admin.dress(), and the first session's upload must still come out as a dress.

In saveprofile the extension comes from ab[1] after splitting on '.'. For "my.green.png" that gives "green". Taking the last segment fixes the extension. Any name outside png, jpg, jpeg or gif, compared case-insensitively, should return the existing "Picutre" view with a message and save nothing. The test uploads notes.txt and checks both the view name and that SavedAs stays null. It then uploads my.green.png and expects img1.png.

totalPictures returns the row count. After a delete, the count falls below the highest Id, and the next picture name can collide with an existing file. Using the maximum Id, or 0 when there are no items, avoids this. The delete test keeps the Boots item and expects the next upload to be named img(boots.Id+1).png.